The sponsor video's click-through link in GreedyGame's VideoData is stored as a plain string. Nothing tells callers it must be a URL, and malformed values can slip in unnoticed. The field should carry a proper URL type so its intent is clear and misuse is caught at compile time.

Right now VideoData keeps filePath as a PathStr but onClickUrl as a raw string. The constructor accepts any string and stores it unchanged. That asymmetry is the problem: the path already has a dedicated type, while the link that is probably opened when the player taps the sponsor video does not. I'll change both the readonly field and the constructor parameter to the project's Url type. I'm leaving the tracker arrays as ImmutableArray<string> for now, to keep this change narrow.

Every place that builds VideoData, probably the GreedyGame response parsing, now has to pass a Url. Every place that reads onClickUrl to open it may need to unwrap it or use a Url-aware API. All of these call sites still need a look. An empty or missing link from the sponsor should be handled explicitly at construction rather than wrapped blindly. A test should build VideoData from a sample response and check that onClickUrl holds the expected address.